The in-game settings panel test plays a round-piece game ("RoundButton"), so the straight-piece mode is never exercised there. That includes the "change number of pieces" path back to the gallery with the start menu open. The test should play in straight mode so that this flow stays covered.

Today InGameSettingsPanelOpensByMenuOrBackTogglesRatesSharesAndChangesPieces starts with Play("slika1", 3, "RoundButton"). It then checks that escape opens and closes SettingsGamePage, toggles rate and share, and opens the privacy URL. Finally it clicks ChangePiecesButton, runs three seconds and expects "02. GalleryPage" to be the active scene. None of these steps depends on the piece shape. Running them in straight mode keeps every assertion the same while covering the other mode. The gallery is also gaining a thumbnail download pass with a downloading screen over it, so the return trip there is worth pinning down in a second mode.

The change is small. I switch the mode argument to "StraightButton" and note "(straight mode)" in the comment on the change-pieces step, so a reader knows which mode the round trip checks. I leave the assertions alone. I still need to check whether another test covers round mode, so that mode does not lose its coverage. I also need to check that Play handles "StraightButton" the same way it handles "RoundButton".